The Android linker-preservation class names SearchView without its namespace. The unqualified SearchView in its Include method can be ambiguous, probably because another SearchView type is now in scope. The build needs to pass, keeping the same members of the platform widget preserved from linking.

The Include method takes a SearchView and wires dummy handlers to its events. Per its comment, that keeps Selected, SearchClick, Touch and QueryTextChange with its NewText argument from being stripped by the linker. Right now the bare name SearchView probably resolves to two candidates, or to the wrong one, likely because another namespace with its own SearchView is imported. I want the linker hint to target Android.Widget.SearchView, since that is the widget the bindings use.

I could remove the conflicting using directive or add an alias. But the other usings probably serve other Include methods, so fully qualifying the two spots is the narrowest fix: the parameter type and the QueryTextChangeEventArgs in the handler. View.TouchEventArgs stays as it is. The check is simple: the project builds, and the method still subscribes to all four events on the Android widget.